Callers that open a project group in the editor with Edit(newGroup) only get back a yes/no answer. A caller creating or editing a group, for example to add it to a list afterwards, has to keep its own reference. It should get the edited group itself, or nothing when the user cancels.

Today GroupBy.Edit(bool newGroup) copies the group and shows the copy in ObjectEditDialog, titled "New group" or "Edit group". On OK it copies name, showSummaryTasks and groupAssignments back into this instance, raises ProjectGroupChangedEvent, and returns true. Otherwise it returns false. A caller gets a flag and has to keep hold of the group itself. The new BugzillaFilterSetupDialog follows a "return the object, or null on cancel" style, and I want this overload to match. So it will return this on OK and null on cancel.

The override Edit() belongs to the base list-management contract and must keep returning bool. It becomes Edit(false) != null, so its behaviour stays the same. Every caller of Edit(bool) still needs a look, since any that used the bool result will no longer compile. A test should check that cancelling returns null and leaves the fields untouched, and that OK returns the same instance with the new values and raises the event once.